On the graphical profile screen an operator at a touch-only machine has no way to enter numbers. Feature lengths and angles in the feature editor, and the identifier in the quick search, all need a keyboard. We want an on-screen number pad beside the sketch canvas while editing by hand. It should type digits, the decimal separator and Enter into whichever box has focus. In automatic mode the profile manipulation display should show there instead. Also, with a wide material name such as Aluminum, the search panel's Go button must stay on screen so a search can be started by touch.

Right now GraphicalProfileView's drawTableLayoutPanel has the canvas, profileDraw, in a percent-sized first column. The profileManipulationDisplay sits in the auto-sized second column and is always shown. The IsInAutomaticMode setter only switches sketching and enables or disables featurePanel and featureButtonFlowLayoutPanel. Nothing on this screen accepts touch input for numbers. So after tapping a segment or angle button, the operator cannot finish the value without a physical keyboard.

I'll reuse the existing DRADEREXNumberPad from CoreUserControls.UserInput rather than build a popup keypad. It is added as a numberPad field and goes in the second column beside the canvas. The pad only makes sense while editing, and the manipulation display only while running. So the automatic-mode setter toggles numberPad.Visible to the opposite of profileManipulationDisplay.Visible. That way the two share the space, and I avoid adding a third column that would squeeze the canvas. The class summary should describe this. I still need to check how the two controls end up placed in the table once both are added.

The header row has a second problem. The profile detail box is already fixed at 310 by 70 so it does not push the other panels. But jobDetail's own minimum width of 300 can still shove the search panel's Go button past the right edge, probably worst with a long material name like Aluminum. I'll lower jobDetail.MinimumSize to 200 by 40 and add a comment saying why.

The test should drive everything through the pad's buttons, mapping '.' to the fraction separator and '\n' to Enter. It should also give the profile a known identifier. Adding a 3.5 segment, a 90 angle and a 2 segment should give lengths 3.5, 0, 2, an angle of 90 on the middle feature, and a blank width of "5.500\"". Then it should save, open a new profile on the default material, focus the search value box and type 100 on the pad. It should assert that Go's right edge lies within the view's client width. Pressing Go must make "Cap" the current profile again.